The driver helper base class for instrument configuration, and every device configuration class that derives from it, still targets the Agilent.RapidControl interfaces and namespaces: the IRC-prefixed config, data and resource interfaces. The hosting framework now publishes these contracts under Calvetix.UniversalControl with an IUC prefix, so the drivers no longer line up with what the host expects. The configuration layer should implement and expose the new contracts under their new names, with unchanged behaviour, so that the autosampler, PDA, pump and other drivers keep working against the current framework.

The generic base class RCConfigIFBase implements a group of framework interfaces: auto-config base, the chrom, aux, monitor and expected trace interfaces, the two format-settings interfaces and the two audit-trail interfaces. It imports DataInterfaces, ConfigInterfaces, Types and ResourceInterfaces from Agilent.RapidControl. Its public methods, such as GetConfigOptions, GetConnectionInfo, the four Get…TraceInfo methods and GetResourceInterface, use IRC-prefixed out-parameter types. The protected virtual hooks that derived drivers override use the same types. The framework has moved to Calvetix.UniversalControl with the IUC prefix, so every one of these references points at the old contract.

This is a rename and nothing more. The plan is to swap the four using directives to the Calvetix.UniversalControl namespaces and change each IRC type to its IUC counterpart. That covers the implemented interface list, the out parameters, FireDriverRequest's IUCDriverRequest array, the virtual hooks GetConfigOptions, GetConnectionInfo, GetChromTraceInfo, GetAuxTraceInfo, GetMonitorTraceInfo, GetExpectedTraceInfo and GetResources, and the ConfigResources property. I'll also update the region labels so searches for the old names turn up nothing stale. I could have kept the old names through a compatibility layer or aliases. The derived drivers must be touched anyway, though, because several of them spell out full names such as Agilent.RapidControl.DataInterfaces.IRCConfigOptions. A clean rename keeps a single name for each type.

The bodies stay as they are. The trace getters keep their 1-based bounds check (traceNumber <= 0 or greater than the count rejects). GetResources still maps only the exact, case-sensitive identifier "config" to ConfigResources. The XML serialization paths, the FormatConfigSettings empty-string rule and the DriverRequest subscriber check are unchanged. Class names like RCConfigIFBase, RCPropertiyManager and RCReportManagerBase keep their RC prefix. They belong to this project, not to the framework, so renaming them would widen the change for no gain.

What else changes: every derived driver has to follow, or overrides stop matching the base signatures and the build fails. The autosampler ConfigIF implements IUCConfigIFInjector and IUCConfigIFSequenceProcessModes and builds IUCInjectLocationType and IUCInjectorDescription arrays. The PDA class implements the UV spectrum and spectra monitor trace interfaces by fully qualified name. The pump overrides GetResourceInterface and GetConnectionInfo. Those are all being updated. Other drivers and helper classes such as ConfigOptionsHelper, ConnectionInfoHelper and InjectorInfoHelper probably implement the IUC types as well and still need a look. A solution-wide search for "Agilent.RapidControl" and "IRC" afterwards should come back empty.

Edge cases are mostly about signatures. An override whose parameter type gets renamed in one place but not in the other would stop overriding. With the override keyword that fails the build, which is good. Any place that hides a member with new instead would quietly drift, so I'll check for those. The framework assemblies referenced by the projects also have to be the Calvetix.UniversalControl ones, or none of this resolves.

For tests, the behaviour worth pinning is what the rename must not disturb. GetChromTraceInfo and the other trace getters should reject 0 and numbers above the count. With the default count of 0, they should reject every number. GetResourceInterface("config") should return ConfigResources, and "Config", an empty string and null should return null. The report-formatting methods should return empty strings before any settings are applied. A test that casts each concrete driver to the IUC interfaces also confirms the interface list is complete.